The account info reader is hard to follow because each string field it handles (access_token, pay_token, open_id, pf, session_id, session_type) reads the value into a local named `obj`. In the rest of the serializers, `obj` is the message being read or written, so here it looks like the message rather than a single string. I want these locals renamed to say what they hold, so the field-reading code is easier to review. Decoding behaviour must not change.

In each string branch of this reader, `object_` is created on first use, registered with `ProtoReader.NoteObject`, and then `reader.ReadString()` goes into a local `obj`. That value is assigned to the matching member only when it is not null, so a null result keeps whatever the object already held. The name `obj` is misleading. In the other serializers it means the message itself, and in this file the message is `object_`, so a quick reader can think the message is being reassigned. I am renaming the local to `text` in the branches for fields 6 through 11.

I am choosing a plain rename over a broader refactor. I could fold the six near-identical branches into a shared helper. But every branch assigns a different member, and the null check is the reason each one is written out separately. A helper would need a setter delegate or a ref parameter, and that changes the shape of the code for little gain. Each `string text` is declared inside its own else-if block, so reusing the name across blocks does not conflict. The create-on-first-field step and the null-preserving assignment stay exactly as they are. The comment about a null result keeping the existing value still applies. Field 12 and later probably use the same pattern, so they are worth a look to keep names consistent.

The same kind of cleanup is happening in the neighbouring serializers. There, `f` becomes `fieldNumber` and `tmpRuntimeVarName` locals get names like `type`, `delFlg`, `change` and `botAdd`, so this file should follow suit. A test should decode a message with each of these string fields and check that each value lands in the right member. It should also check that an instance passed in keeps its existing values when a field is absent, to show that the rename has not changed behaviour.